The enum member names used across the core services are inconsistent. ChangedEventType appears as Created, ADDED, CREATED, Update, Delete, REMOVED and others. Error and result types use vague names such as StaffActivityCouldNotBeSet or Unknown. We want one consistent, descriptive vocabulary for change events and error kinds. Observers, clients and readers should be able to tell exactly what happened without having to map synonyms.

In the staff management core, the staff-activity setter reports a reached staff limit as StaffAmountIsReached. It does this only after IsLimitReachedWithAdditionalAsync returns true. That check is about whether activating one more staff would cross the restriction, so I want the name ActivationWouldExceedStaffRestrictionAmount, which says so. When persisting fails, the catch logs and adds StaffActivityCouldNotBeSet. That is really an internal failure, and InternalError matches the name the diagnosis code is moving to. The observer notification picks ActiveActivityChanged or InactiveActivityChanged from the activity flag. Those become Reactivated and Deactivated, which describe the transition directly. The flag-to-event mapping stays as it is: true still means the active event.

I'm renaming the members rather than adding aliases. Aliases would keep the confusion alive. The catch is that the enum definitions and every consumer have to change at the same time. That covers other cores (absence, holiday, role, user, diagnosis), filters like the != Deleted check in time account correction, and probably client-side mappings or serialized values. Whether these values are persisted or sent over the wire by name still needs a look. Tests should check that the limit case yields the new error type, that a persistence exception yields InternalError, and that observers receive Reactivated for true and Deactivated for false.